In EquipScrollView, the two routines that lay out the cards and choose which one sits in the centre keep that choice in a local named `tsc`. The name says nothing about its role, and one comment even has to explain that the centre card is "kept as tsc". Anyone reading or changing the centring and depth logic has to work out what it holds. I want the local named for what it is, the card closest to the centre, with behaviour left exactly as it is. This is part of a wider pass that replaces unclear local names across the project.

Both places in EquipScrollView follow the same pattern. They start with `abs` at float.MaxValue and walk `tfList`. For each card they compute a distance `temAbs`. When that distance is lower than the best so far, they raise `mUiPanel.depth`, record the new minimum and store the transform in the local. After the loop, `tfCenter` is set to that transform when it is null or different, and then `mMovePanelCallBack` runs if it is set. The local is the nearest-to-centre card, but `tsc` hides that. The last clause of the explanatory comment in the first routine exists to fill that gap.

I am choosing a plain rename to `centerCard` in both routines and nothing more. I could also collapse the redundant null-then-inequality branches around `tfCenter`, since both end in the same assignment. I am deliberately not doing that, so the change stays a pure rename and is easy to check. The same goes for the odd spacing in `else  if`, which I leave alone. The comment has to change with the name so it still matches. The rename stays inside each method, so no callers, fields or serialized data are affected. The `tfCenter` field and the callback keep their names.

Behaviour should not change at all. Any test should confirm that after a scroll or reposition the card nearest the centre still ends up as `tfCenter` and gets the highest panel depth. It should also confirm that the move callback still fires after each update. Beyond that, a clean compile is the real check. The related renames elsewhere, such as `infossss` to `partnerItem` in BattleScene, are separate edits of the same kind.